The test harness cannot drive scenes that talk to the game's web server. Run only steps the host until it goes idle, so replies from real HTTP requests never arrive. Tests need to wait, within a time limit, until a web job's result shows up.

Today TestHost.Run steps the host in 0.05-second ticks while it is neither idle nor finished, then runs two more frames. A coroutine waiting on an HTTP reply probably does not count as busy work, so the host looks idle and Run returns before the response comes in. I want a RunUntil that runs the given actions and then keeps stepping in real time, sleeping briefly between steps, until a condition holds. It stops after 10 seconds by the stopwatch and returns whether the condition is true at that point. A wall-clock limit fits better than a frame count because the network runs on its own clock. Returning a bool lets the test assert on it rather than hang.

Two more edits belong with this. Adding using System brings System.Random into scope, which clashes with UnityEngine.Random, so I qualify InitState in full. I also point Console output at Output, probably so code that writes to the console shows up in what the tests read. The web tests should pin this down: a start report stores an id, and a server that is down still leaves the scene usable.